The forms tests cannot open a connection on an SQLite file. The plug-in search the test setup configures only finds the generated test tbp folder, so the SQLite data access plug-in in the build output is never found. Tests that duplicate stored dialog definitions need a real form-table database, and today they cannot get one.

Today the static setup writes a tbp file into a temporary folder. It registers test plug-ins there, such as the initial form plug-ins with their priorities, and then sets TbpFile.DefaultDirectories to that one folder only. Any plug-in lookup, including the data access provider lookup that a TBConnection on an SqliteFile probably relies on, therefore searches only that folder. The SQLite data access plug-in's tbp files are probably copied into the build output, so they stay invisible.

I'll keep the test folder first and add AppDomain.CurrentDomain.BaseDirectory as a second entry. That way the test plug-ins are still found, and the build folder's data access files are found too. Copying those files into the temporary folder would also work, but it duplicates content that is already in the output folder. One thing to check is whether the build folder holds other tbp entries that would change which plug-ins the existing plug-in tests see. The new dialog-duplicate tests touch TestTbpFolder.File in a static constructor so this setup runs before they connect. Those tests should show that the connection opens and that Dialogs.Duplicate copies the rows.